The four script-version fields in this window are tied to enum members named Version1 through Version4. Those names say nothing about which part of the version each field holds. The version-part enum is being renamed to Major, Minor, Build and Revision, and this window has to follow that naming so it still builds. Each box must keep updating and highlighting the same part as before.

Today the text-changed handler switches on the sender's name, ScriptVersion1 to ScriptVersion4. It passes the text to Controller.SetVersion together with VersionPart.Version1 through Version4. A second method takes a VersionPart and a success flag. It paints the matching box transparent when the value was accepted and red when it was not. Both switches use the numbered members. Once the enum uses Major, Minor, Build and Revision, those references break. The enum itself is probably defined elsewhere, and I still need to find every other use of VersionPart in the project.

I will keep the order as it is: the first box is Major, the second Minor, the third Build and the fourth Revision. That matches the usual four-part version and the numeric order of the old names. I am not renaming the XAML controls ScriptVersion1 to ScriptVersion4. That would touch the markup and the string cases in the switch for no real gain, so those names stay. A test should check two things for each box. Typing into a box calls SetVersion with the matching named part. A failed result turns that same box red, and a later success turns it back to transparent.